In the updater screen, once an update finishes and the view model is marked done, the ignore option does not refresh the way the checkbox does. It keeps showing or hiding based on the old state. It should update as soon as the done state changes, so users don't see a stale ignore control after completion.

The IsDone setter stores the value through SetProperty and also raises a change notification for ShowCheckbox. That covers the checkbox, whose visibility probably depends on _done. ShowIgnore also appears to depend on the done state, but nothing raises a change for it when IsDone flips. The binding never re-reads it, so the ignore control stays as it was. I still need to check how ShowIgnore is defined to confirm that it reads _done or IsDone.

The fix follows the existing pattern: in the same setter, raise OnPropertyChanged("ShowIgnore") right after ShowCheckbox. Other setters here do the same thing, for example DownloadUrl notifying HasDownload. I'm keeping the fix in the setter rather than adding some general dependency mechanism. I should also look for any other computed properties based on IsDone that need the same treatment. A test should set IsDone on the view model and assert that PropertyChanged fires for ShowIgnore as well as ShowCheckbox.